When a label object has no prefix or postfix set (the value is null), loading it into the Mac label properties panel can fail. Assigning null straight to the text field's string value is not valid. Opening such a label should work normally. The switch shows off, and the text boxes are empty and hidden.

The panel-refresh code works out the prefix and postfix toggle states from the data. It sets _tgswitchPrefix.Checked and _tgswitchPostfix.Checked from !string.IsNullOrEmpty, and it hides the matching text fields the same way. So the code already expects a null prefix or postfix. Even so, it passes CurrentLabelObject.Prefix and CurrentLabelObject.Postfix straight into StringValue on _textfieldAddPrefix and _textfieldAddPostfix. An NSTextField's StringValue probably does not accept null, so a label without a prefix or postfix likely throws, or at least behaves badly, exactly in the case the comment describes.

The smallest fix is to coalesce to string.Empty at the point of assignment. The toggle and Hidden logic stay as they are, and the label object is not changed. I would rather not normalize the model to empty strings, because other code may treat null as meaningful. A test should load a label whose Prefix and Postfix are null and check that nothing throws, both switches are off, and both fields are empty and hidden. A label with non-empty values should still show its text.